The main form does not build against the charting library and device-controller APIs it actually uses. Its cleanup code calls Dispose on graph objects that probably have no such method, and the file-load handler calls methods under names that no longer exist. The form needs to compile and behave as before: clean up on close, and on file load, log the active sweep info and refresh the status display.

The cleanup routine checks each field for null: peakLabel, overlayLabel, the three button rows, footerText and chartLegend. For each one that is set, it calls Dispose and then clears the field. These are chart items, for example an ArrowCurve for chartLegend and band objects that carry MinValue and MaxValue. They probably do not implement IDisposable, or they are owned by the graph pane, and the pane releases them with the control. I could guard each call with an IDisposable check, but that adds noise and could release something the pane still holds. So I keep the null checks and only drop the references. That stays harmless if cleanup runs twice. I leave the analyzer block alone.

In the file-loaded handler, the description of the active info is now reached through Dump, and the label refresh is now UpdateStatusBar. Other parts of the form get the same renames: the save-history log, the axis and grid properties, and the queue methods. I still need to check that UpdateStatusBar covers what the old label update did. A test should close the form and confirm that cleanup raises no exception. It should also load a file and confirm that the log holds the success message with the info text, and that the status bar and buttons refresh.